The examine tests never check an object that has its own random lines. The RandomText case only shows the default "Nothing special." fallback, so a bug that ignores an object's own lines would pass unnoticed. The speech timing test also never checks that the speaker is still talking just before the line runs out. Both behaviours should be pinned down so that regressions show up.

Right now `RightClicksExamineByTheExamineMode` sets `examineBehaviour` and `examineText` but not `RandomText`. In RandomText mode it expects "Nothing special." three times, which is what the defaults give. The path where an Examinable draws from its own `RandomText` is never run. I'll add an optional `randomText` argument. When it is null, `useRandomDefaultsTexts` stays on, so every existing row keeps its current meaning. When it is given, that flag goes off and `RandomText` holds only that one line, so the "random" pick is deterministic and the row can expect "C|C|C". I'd rather use a single-element array than seed or mock the random source: it is simpler and it does not depend on how the pick is made. One edge case is that the other rows now get `RandomText` set to an array holding a null entry. The LinearThenRandomText row in particular should still fall back to the defaults, but I need to check that nothing reads that entry while the defaults are on.

In the speech test, the check at 1.9 seconds only looks at the text. I'll also assert that `TALKING` is still true there. Together with the existing false check 0.2 seconds later, this pins down when talking ends, not just when the text is cleared.